In `pb_ObjectController.FromXML_Especifico`, the local variable that wraps the "pbc" child node is named `pp`. That name says nothing about what it holds, so anyone reading how the portal object's settings are loaded has to work it out. I want it renamed to something that clearly marks it as the "pbc" section. Loading must stay exactly the same: same node keys, same defaults, same resulting field values.

Right now the method wraps the incoming XML in `PadreXML`, pulls out the "pbc" node (default "0"), and wraps that in a second `PTW_XML` called `pp`. From `pp` it reads `Tipo` ("T"), `IDAssetGoto` ("IDAG"), `ShareLink` ("SL"), the visibility and portal flags ("SV", "IyV", "VPE", "VoD", "VG3D"), and then it calls `CargarPortal()`. The logic is fine. The trouble is the name: `pp` sits next to `PadreXML` and gives no hint that it is the pbc sub-document, so it is hard to check which level each key is read from.

I'll give it a name built from the node it wraps, on the same pattern as `PadreXML`, so each read says which node it comes from. I could drop the local and call `PadreXML.Nodo("pbc", ...)` inline for each field. That would re-extract and re-wrap the node on every read and make the lines much longer, so a single, well-named wrapper is the better choice. I'll keep every argument to `Nodo` exactly as it is, including the mixed `Tobool`/`toBool` calls, because this is meant to be a rename with no change in behaviour.

The new name has to replace every use of `pp` in the method and must not clash with any field or local of the same name in the class. That still needs a quick look. A test should load XML with a full "pbc" section and XML with no "pbc" node at all. It should then check that every field gets the same values as before, including the defaults used when a node is missing.